In the PDF mark writer, two things go wrong. First, text passed for drawing is written into the PDF content stream as is. Any backslash or parenthesis in it breaks the string literal and produces a corrupt or wrong page. Second, when a pen separation is selected by name, later "pen 2" drawing calls write to whatever page is current. Selecting the pen separation also overwrites the writer's normal current page, so ordinary output can land on the wrong separation. Text should render exactly as given, and pen selection should not disturb the normal current page.

Right now the text routine formats `({0}) Tj` straight from `str`. A label with `(`, `)` or `\` unbalances the literal string or starts an escape, and a null `str` just becomes empty. The fix is to escape backslashes first, so the later escapes aren't doubled, and then escape both parentheses. Null should be treated as an empty string. That keeps the output a valid PDF literal without changing the operators around it. I won't try a hex-string encoding. The rest of the stream uses plain literals, and escaping is the smallest correct change.

The pen issue comes from the routine that loops over `_seppages` matching `SepName == name`. It assigns the match to `_curpage`, falls back to `_seppages[0]`, and writes the `/CS1 CS 0.000 SC` prefix there. Every `if (2 == m_nPen)` branch in the drawing routines then writes to `_curpage`. So the pen target and the general current page share one field, and choosing a pen separation clobbers `_curpage` for everything else. I'm giving the pen its own field, `_curpenpage`. The selection routine sets it, and the four pen-2 branches write through it. `_curpage` is then left to whatever else sets it. There is a subtlety in the null check. The fallback to page 0 only happens when `_curpenpage` is null, and it won't be null after a first selection. So selecting an unknown name keeps the previous pen page, the same way the old code behaved with `_curpage`. I leave that as it is.

Tests should draw text containing `a(b)c\d` and check that the stream holds `(a\(b\)c\\d) Tj`. A null string should give `() Tj`. For the pen, select a named separation, draw with pen 2, and confirm the content lands on that separation's page. A test should also confirm that `_curpage`'s later output is unaffected.